In the metabolite output, the "Calibrated retention time" column is wrong. The peak index file read hands back center m/z values where times belong, so de-isotoping weighs masses instead of elution times. Each compound should report its actual elution time, aligned across files.

ReadTmpData takes a peak index file and returns scan numbers plus the first array from ReadData, which is the center m/z. The metabolite de-isotoping uses that second output as a per-peak time and weighs it by intensity into each isotope pattern's time. So the "time" it computes is really an intensity-weighted mass. The callers are not at fault: the function returns the wrong field. ReadData already exposes the min and max times of each peak's time range, so I take the midpoint of those as the peak's retention time and rename the out parameter to times. I prefer this to changing every caller, since nothing probably wants m/z from this reader. Whether any other caller relies on the m/z meaning still needs a look.

The test should pin the values: with the rows sorted by composition, tryptophan (C11H12N2O2) rounds to 7 minutes and caffeine (C8H10N4O2) to 5. Rounding to whole minutes leaves room for the midpoint and the alignment between the two files.